Unlinking a loan account from the Profile tab does not work: the mediator throws NotSupportedException, because nothing reaches the server. Users need to be able to remove a linked account. Confirming the unlink should tell the authentication API which account to drop, and then sign the user out.

Right now the profile service interface, in the PrisaLix.Mobile.Api.Services namespace, has RegisterAsync and UpdateLinkedAccountAsync but no way to unlink. The mediator's UnlinkAccountAsync just throws NotSupportedException. So when the user confirms the dialog in ConfrimUnlink_OnUserResponse, they get a failure and not an unlink. I'll add UnlinkAccountAsync to the interface. It takes an AccountUnlinkRequest and a CancellationToken, matching how RegisterAsync and UpdateSubscriptionAsync take a request object. The implementation posts to the authentication base URL at UnlinkAccount through the existing Polly retry, and it throws the HandleErrorResponse result when the status is not a success.

The mediator calls the service directly rather than through RequestHandler, so a failed unlink surfaces to the view model. The view model can then avoid signing out. A test should drive the confirm command with Option2Click against the local server. It should check that a single POST goes out with the body {"accountNum":"1001"}, and that navigation then goes to LoginViewModel.